Sound effects and music are played by bare numeric indices such as PlaySfx(0), PlaySfx(1) and PlayBGM(7) throughout the UI scripts. Nobody can tell which sound a call plays without checking the clip list. Calls should say by name which sound they play.

In this menu panel, the close handler calls AudioManager.instance.PlaySfx(0). The title, settings and load handlers call PlaySfx(1). Only a comment explains that 0 means closing and 1 means opening or leaving. The same magic numbers appear in the confirm, option, load, save, gallery, credit, map, HUD and shop scripts, including 9, 10 and 11 for sfx and 5 and 7 for BGM. If a clip list is reordered, every caller silently plays the wrong sound.

I'll put named constants on AudioManager (SFXOk, SFXCancel, BGMMap and others) and switch every caller to them. I prefer this to an enum because PlaySfx and PlayBGM keep their int parameters, so any caller I miss still compiles. The constants must keep the values the literals had, or behavior changes. Here that means cancel for close and ok for the three open actions. A check worth having is that each constant still points at the same clip index as before, so the sounds players hear stay the same.